The SAT download code still checks verification results against its own older names for request states and status codes (Finalizada, Exitosa, Expirada, exito, solicitudRechazada). The rest of the download work is moving to the shared PlatformCFDI models, whose names follow the SAT's own terms. Verification responses should be read in those terms. A request counts as received when it is Aceptada, EnProceso or Terminada. Packages count as ready only at Terminada. Rechazada, Vencida and Error count as failures. Without this the verify step does not line up with the shared models, and download readiness is decided on states that no longer exist.

VerifySatResponse reads two codes from the SAT verification reply. CodigoSolicitud holds the request state, as an EEstadoSolicitudSAT. CodigoEstatus and CodigoMensaje hold the status and message, as ECodigoMensajesSAT. Today responseReceived and IsOk accept four states: Aceptada, EnProceso, Finalizada and Exitosa. IsPackageReady is true only for Exitosa, and its comment says Finalizada alone is not enough. isOkAndRejected is true in two cases. One is the pair exito with solicitudRechazada. The other is a state of Rechazada, Expirada or Error. The base RespuestaSAT.IsOk compares CodigoEstatus to exito.

The need comes from the move to the shared enums, which probably live in IxreNex.XmlDownload.PlatformCFDI.Models. I am adding that namespace to this file and to the base response file. Those enums use the SAT's vocabulary. The state list there has Terminada where we had two separate finished states, and Vencida where we had Expirada. The success status is Solicitud_Con_Exito. The other callers are already being switched to names like RequestTypeEnum.Recibidos and DownloadTypeEnum.CFDI, so this file has to follow or the module stays split between two sets of names.

I am pointing this class at the shared enums instead of keeping local copies with a translation layer. A mapping layer would keep the Finalizada/Exitosa split alive even though the shared enum has only one finished state. The mapping is mostly direct: Expirada becomes Vencida and exito becomes Solicitud_Con_Exito. The real decision is folding Finalizada and Exitosa into Terminada. Under the shared model, Terminada is the state in which packages are handed out. So IsPackageReady becomes true for Terminada. responseReceived and IsOk now accept three states instead of four, and I am updating the IsOk comment to say "three".

The rejection check needs more care. The shared status enum has no solicitudRechazada. The combination that makes sense alongside a success status is Informacion_No_Encontrada: the request went through but found nothing. That is the pair isOkAndRejected tests now, and I am rewriting its comment to match. The overlap with IsOk does not go away. A response with Solicitud_Con_Exito and Informacion_No_Encontrada still satisfies both methods. The callers that test these in sequence need a look so that a request with no results is not treated as a ready download.

There is also an edge case from the base class comment: if CodigoEstatus is never set, it holds the enum's zero value. Whether IsOk is true by default therefore depends on which member is zero in the shared ECodigoMensajesSAT, and that needs checking. The places that parse the SAT reply into CodigoSolicitud and CodigoEstatus probably have to produce the new members too. Otherwise Terminada never shows up and IsPackageReady stays false. Those parsers still need a look.

A test should go through every EEstadoSolicitudSAT value and check responseReceived, IsPackageReady, IsOk and isOkAndRejected for each. It should pin that only Terminada gives IsPackageReady. It should pin that Rechazada, Vencida and Error give isOkAndRejected, and that Aceptada, EnProceso and Terminada give IsOk. A separate case should cover Solicitud_Con_Exito together with Informacion_No_Encontrada, pinning that both IsOk and isOkAndRejected are true, so any change in that overlap is caught.